The report-master tests read the text of a viewer's report pages with their own reflection walk over internal Pages, Items and Text members. The import tests already have the same walk. Keep one copy so the two suites can't drift apart when the report document's internals change.

Today ReportText in ReportMasterTests gets the document from the viewer's "Viewer1" control. It then uses NonPublic and Instance reflection to walk Pages, each page's Items and each item's Text field, and joins the texts with vbLf. ImportTests.ReportTexts already does this same walk on a document and returns a List(Of String), but it is Private. The duplication is the only problem. If the document's internal member names change, both places break and need the same fix.

I'll make ImportTests.ReportTexts Friend and have ReportText pass it the viewer's document. ReportText keeps the String.Join with vbLf, so callers see the same joined string. Moving the helper into a shared utility class would also work, but it means touching more files for a two-suite reuse. Exposing the existing one is the smallest step. One check is still needed: the ImportTests version should use the same flags and member names as this one, so that it really is equivalent. The existing ReportMasterTests assertions that read ReportText should keep passing unchanged, and that is what pins the behaviour.